The sales forms can't read several of their settings through the typed parameter objects. The product help screen shows optional lines: stock per store, orders, order dates and sales. The 031 Ventes sale screen has options for the till, touch keypads, blind mode and end-of-day outputs, plus cashier, keypad and default-tax values. None of these can be read by name today, and the screen options can't be changed from code either. I want each of them reachable as a typed value, like the existing sale options, so the forms behave as configured and callers don't pass raw key strings.

Today the parameter classes wrap each stored setting in a small property. OptionsPromoEnsemble calls _IParamsValues.GetBool("OptionsPromoEnsemble"). P100Solde calls GetInt32("ParamsP100Solde"). In the other class, next to the method that builds OptionsBon, there is nothing for the sale-screen options. The product help and the sale screen need settings that have no accessor here. So code that uses them must either type the raw key strings itself or fail to build.

I'll follow the pattern that already exists rather than giving out a generic lookup by key. Every caller then goes through one named member, and the key string lives in one place, so a typo can't spread. The four help-line flags go next to the other sale options, read from the "ParamsAide…" keys. In the registration code these are declared under OptionsVente with a USER location and a default of true, so a user with no stored value still sees every line. The sale-screen options go into the class that holds OptionsBon. They are keyed "ParamsVente" plus the property name, and I'll note that convention in a comment so the next person keeps to it.

Most of the sale-screen values are booleans. Four are strings: the cashier number, the two touch-keypad numbers and the default sales tax. Those use GetString. Four flags also get setters that go through SetValue: blind mode, the bottom and right touch keypads, and debit-code validation. That suggests the sale screen toggles them at run time. Whether SetValue only changes memory or also writes to storage still needs a look, so I don't promise persistence. The other flags stay read-only, because nothing seems to need to write them.

Some names are odd. SortieBouillard sits beside ClientBrouillard. Detailcaisse has a lower-case c, and RefuserLesArticleInexistant has no plural s. Why they are spelled this way is unclear. Still, the key strings must match whatever values are already stored and whatever the callers expect. So I'll keep the spellings as they are and not tidy them, since renaming a key would quietly reset a user's setting.

The main risk is the "ParamsVente…" keys. The help keys are clearly registered, but I still need to check that each of these keys is declared with a matching type and a sensible default. If one is missing, I need to know what GetBool or GetString does for an unknown key, whether it throws or returns a default. The new form code that reads these members must also agree with them. The same goes for the enum aliases added elsewhere for the same forms, and for any settings screen that edits these values.

A test should pin down several things. Each new property must read exactly its own key, so a small fake of _IParamsValues works well: set a key, read the property, and check a neighbouring key is not affected. The four setters need a round trip, where writing true or false reads back the same value. The string properties should return stored text unchanged. After the four help settings are registered, they should all read true when nothing is stored.